The two-float vector helpers in Module1 (copy, assign, return, release, set) take and return a type named TextStyle, although it is really an 8-byte, two-component vector. The companion 12-byte type used for room lists is called RenderState. These names mislead anyone reading the light-editor and spot-light code. The types should carry names that say what they hold, with no change in behavior.

Right now CopyVector2, AssignVector2, ReturnVector2, ReleaseVector2 and SetVector2 all work on TextStyle pointers. CopyVector2 and SetVector2 cast those pointers to float* and read or write two floats. The doc comment on CopyVector2 has to explain that it "treats TextStyle as two consecutive floats", and that is the clearest sign the name is wrong. The struct is declared with Size = 8, so it is a Vector2 in all but name. I'm renaming it Vector2 instead of keeping the old name and adding comments, because every caller would still read "TextStyle" at the call site. For the same reason I'm renaming RenderState (Size = 12) to RoomList, since it is used for myRooms and InitRoomList.

Only the names change. The struct sizes, the float offsets and the byte offsets into the spot-light data stay as they are: the falloff at 0, the angles at 4, the color at 12, and the matrix from 28. The callers need updating too. CopySpotLight casts its offset pointers to the vector type, and so does the light editor's SetVector2 call. The myRooms field and the InitRoomList parameter also need the new name. I still need to search for any other remaining uses of the old names. A test should check that a spot light copied or built through these helpers keeps the same falloff, angles and color as before.